When a grid column holding values with units is split into a value column and a unit column on export, any cell without exactly one space comes out blank in both columns. A bare number like "12.5" is lost, and so is a unit containing a space. The number should always be kept; the unit column should hold whatever follows the first space, and be empty only when there is no unit.

For each column flagged in splitColumns, the loop takes the cell's FormattedValue and calls Split(' '). It uses the two parts only when there are exactly two. Any other count writes String.Empty into both slots. That drops real data in two cases. A cell with no space, such as a plain "12.5", produces one part, so the number disappears. A unit with an inner space produces three or more parts, so both value and unit are lost.

I'll cap the split at two parts, which splits at the first space only. A multi-word unit then stays whole in the second part and goes through the existing two-part branch. In the fallback branch, the only way to get fewer than two parts is a cell with no space. There I'll write values[0] into the value slot and keep the unit slot empty. Both slots are still filled, so later columns keep their positions. An empty cell yields a single empty part, so that output stays blank.

Some inputs may still behave oddly. With a leading space, the value becomes empty and everything after it goes into the unit. With two spaces in a row, the unit will start with a space. Tests should cover "12.5 mm", a bare "12.5", a unit that contains a space, and an empty cell, and check that the later columns stay aligned in each case.